The text command interface can click only scene objects, so there is no way to press an immediate-mode GUI button by its text. Also, `get` on a path shows only the object's default string, not where the path goes. Both are needed to drive and check navigation scenes from commands.

Right now "click" always resolves its argument with Find and calls Click on the result, then steps the engine. A button drawn by immediate-mode GUI code is not a GameObject, so Find can never reach it. My plan is this: if the name has no '#' and Engine.FindObject returns null, I set GUI.pressed to the name and step. The GUI code then matches the text during that frame and probably clears pressed when it fires. If pressed is still set after Engine.Step, nothing consumed it. I log "No object or GUI button named …" and reset it so the stale press can't leak into later frames. Names with '#' still go through Find, since they are probably object references and not button text.

For "get", I check whether the value is an Apex.PathFinding.Path and, if so, join its points' positions with spaces. That way a command script can see the waypoints, the same way the navigation tests check currentPath's end position. Other values are printed as before, with the null fallback. A test should pin down a GUI button press, the error when no button consumes the name, and a path printed as its list of positions.